In Aptitude.Parse, `kind` and `level` are declared up front and only then filled by the `TryParse` calls, so the code reads oddly next to the rest of the mod, which now declares out variables inline. The parser should match that style, with parsing behaviour left exactly as it is.

Aptitude.Parse splits the saved text on ':' and then tries to parse both parts as invariant-culture integers into `kind` and `level`, which are declared on a line of their own beforehand. It returns null if there are not exactly two parts, if either part fails to parse, or if `(JobKind)kind` is not in `Kinds`. The separate declaration adds nothing. The same cleanup is going through other files: SourceOf, RunsCurrentAI, the NavMesh sampling and the cover check all move to inline out declarations. So I'll write `out int kind` and `out int level` inside the condition.

Scoping is the one thing to check. Variables declared inline in an `if` condition are still in scope after the `if`, so any later use of `kind` and `level` past the early return still compiles. The short-circuit order is unchanged, and so are the checks and the null result for a bad save. A test should still pin down that "k:l" with a valid kind round-trips, and that wrong part counts, non-numeric parts and unknown kinds all give null.